The grenade equip widget does not show the soldier's current grenade count. Its UpdateView method is empty, so the plus/minus counter stays at whatever value it last had. It should show the selected soldier's grenade number and keep its existing limits.

Right now EquipGrenadesWidget stores the soldier from OnSetSoldier, but Awake and UpdateView are both empty. Nothing ever pushes the soldier's grenade count into the child counter. The fix is to find the PlusMinusWidget child once, in Awake, and keep it in a field. Then UpdateView calls Init with m_soldier.GetNumGrenades(). Looking up the child once is better than calling GetComponentInChildren on every refresh. For the limits I pass back the widget's own m_min and m_max, so whatever bounds are set on the component stay in force and I don't hard-code a range here.

Edge cases need checking. UpdateView now dereferences m_soldier, so it must not run before OnSetSoldier. It also assumes a PlusMinusWidget exists under this object. Probably worth confirming that Init clamps a count outside [m_min, m_max]. A test should set a soldier with a known grenade count, call UpdateView, and assert that the counter shows that count and its bounds are unchanged.